Date values written as eight ASCII digit bytes come out wrong. The day and month bytes hold leading zeros instead of the real digits, and the field order does not match the expected month-day-year layout. Stored dates must read back correctly.

The encoder takes `value.Day` and `value.Month`, left-pads each to four characters, and keeps the first two. Day and month never have more than two digits, so the padded strings are things like "0005" or "0012". Indexes 0 and 1 are therefore always '0', and the real digits are dropped. The field order is also day first, then month. I am switching to month first, then day, so bytes 0-3 form MMDD ahead of the four year bytes. The decoding side probably assumes that layout too, but I still need to check it.

The fix is to pad day and month to a width of two. That always gives exactly two characters, so indexes 0 and 1 are both real digits. The year handling stays as it is. A test should encode a date with a single-digit month and day, and a date whose day is above 12 so a swapped order shows up. It should check every one of the eight bytes.